In the guest data form, typing a mobile number before any country is selected still starts number validation. Without a country the number cannot be checked properly, so the state flips to validating and gives a misleading or failing result. Validation should run only once a country is chosen.

The mobile number pipeline resets GuestMobileNumberValidationState to NotValidated on each change and throttles for 500 ms. It then reads MobileNumber and drops empty values. Anything else sets the state to Validating and calls GuestValidateMobileNumberAsync through SelectTask. Nothing checks SelectedCountryAssignment, so a number typed with no country selected is still validated. The async validator probably needs the country to build or check the full number, and may throw or report invalid.

The smallest fix is to extend the existing Where filter so SelectedCountryAssignment must be non-null too. Because the check sits before the Validating step, the state stays NotValidated rather than sticking at Validating. A null check inside GuestValidateMobileNumberAsync would come too late to prevent that. One gap remains: I still need to check whether changing the country re-triggers this pipeline. If it does not, a number typed first is never validated after a country is picked. Tests should show that with a null country the state stays NotValidated and the validator is never called, and that with a country set validation runs as before.